The code-behind for the left navigation frame (the DH_leftframe page) uses local variable names that are hard to read. There are pinyin-style abbreviations such as Glxj_AdminSet1, Glxj_EmplyList, Gxlx_Project and GLxj_IProject, and a throwaway name, ssqq, for the split purview list. The prefixes are spelled inconsistently, and the names do not say which menu section each string holds. Anyone maintaining the menu-building code has to decode them. I want these locals to have clear English names that describe their contents, with no change to the menu script the page generates or to how permissions are read.

This page builds the left-hand outlookbar menu as JavaScript. First it reads the user's purview string from oRole.UserPurview using the cookie value and splits it on commas into an ArrayList named list. Then, section by section, it appends additem lines to sbrTitle depending on permissions. It snapshots sbrTitle into a local string, and if that string is non-empty it appends an addtitle line and the snapshot to sbr, then clears sbrTitle with Remove(0, sbrTitle.Length). The logic is fine. The trouble is the names. The split array is ssqq. The snapshots are Glxj_AdminSet1, Glxj_AdminSet, Glxj_EmplyList, Glxj_Customer, Gxlx_Project and GLxj_IProject, with three different spellings of the prefix and with Emply as a truncated word. Nothing in them ties a variable to the menu title it feeds.

I'm renaming each local after the section it holds, matched to the addtitle label written just before it is appended. The one under '信息设置' becomes infoSetItems. The one under '基本设置' becomes baseSetItems. '人员信息' gets employeeItems, '客户信息' gets customerItems, '正式项目' gets projectItems and '意向项目' gets iProjectItems. I use the Items suffix because each string is a run of additem calls. The split array becomes purviews because it holds the user's permission entries. I considered pulling the repeated snapshot, check, append and clear sequence into a helper, since the code plainly repeats it. But that changes structure, and I want this to stay a pure rename that is easy to review. The helper can come later.

Each variable is declared and used inside a single block, and none is read outside it. So the rename is local, and each snapshot rename touches only its declaration, the != "" check, and the sbr.Append call. I need to make sure I catch every occurrence of each name so nothing is left referring to an old identifier. Leftovers would break compilation, and the build will show them quickly. I also need to check that none of the new names clashes with another local or field elsewhere in the page class. infoSetItems and baseSetItems must stay distinct because both sections sit under the same '基本设置' group. Two similar names there is exactly the confusion this work is meant to remove.

Nothing the page emits should change. The JavaScript literals, the addtitle labels, the URLs and the ArrayList construction stay byte-for-byte the same. The code keeps the exact != "" comparison and the clearing of sbrTitle after each section. I'm deliberately not touching the string content, even where it looks odd. For example, some addtitle lines end in ")\n" with no semicolon while others end in ";\n". Changing that would alter the output and is outside this work.

Sibling code-behind files have the same kind of names. In DH_PopupPanel, seriverAlert and xinzhang become serviceAlert and serviceValue. That page also has a notAlert.Insert call that passes (int)NotAlertType.IProjectTimeAlert, while neighbouring calls pass the enum directly. That cast should be removed for consistency. I'll probably do these together so the naming cleanup is consistent across the DH pages. The enum member ServiseAlert and the method project.ServiseAlert keep their spelling because they are not locals, and renaming them would reach into other files.

There is no unit test around this page. The real check is that the project compiles and the rendered script does not change. A useful test would render the left frame for a user with a fixed purview set, one with an empty purview string, and one with full permissions. It would assert that the generated outlookbar script is identical to what the page produced before, including which section titles appear when their item lists are empty.